The chart drawing code hard-codes its layer levels as bare numbers: 200 for the chart background, 201 for the grid, 202 for functions, 203 for the axis, 204 for annotations. These are spread across several classes. The axis code also hard-codes a tick length factor of 0.0051020407 and a fallback sample resolution of 256. The order of these layers is what stacks the chart elements, so scattered literals are easy to get wrong and hard to change. Each value should be defined once under a meaningful name, without changing what is drawn.

In the axis drawing method, a Painter is built from the data object ps when one is given. The axis goes on "ChartAxisLayer" at level 203 and, if GridPen is set, the grid goes on "ChartGridLayer" at 201. The tick length is functionArea.Width times 0.0051020407f, which the comment explains as 196 pixels giving a 1-pixel tick. When there is no Graphics, SampleForDisplay gets 256 as its sample count instead of the pixel width or height. Elsewhere the function layer uses 202, the chart layer 200 and the annotation layer 204. Nothing ties these levels together, yet the stacking from background to annotations depends on their relative order.

I'll gather them into one ChartConstants class. The levels go in as CHART_LAYER_LEVEL, GRID_LAYER_LEVEL, FUNCTION_LAYER_LEVEL, AXIS_LAYER_LEVEL and ANNOTATION_LAYER_LEVEL, next to TICK_SIZE and DefaultResolutionGuess. Every Painter construction site in the chart code then refers to these constants. The shared class has to be added, and all five call sites must change together, so no literal is left behind to drift. I'd rather use named constants than an enum because Painter takes the level as a number, and casts at every call would add noise.

Behaviour must stay identical. The constants must keep exactly 200 through 204, 0.0051020407f and 256. This matters most for the tick factor, where a rounded value would shift tick lengths slightly. The 1.1f label-spacing multiplier is left as it is. A test should check that the constants hold these values and keep their order: chart below grid, grid below function, function below axis, axis below annotation. Ideally it should also compare the layers of a rendered chart before and after the change.